In this band class and the classes around it, the container base, the base component type and the string helper all have opaque names. Constructor parameters, the `Clone` override, `makeGDSRef` and every string comparison read as meaningless symbols. That makes the band, grouping and master/detail logic hard to follow and easy to misread. These types should have descriptive names that say what they are: a component that owns child components, the common base of all components, and the helper for Java-style string length and equality. The names should be consistent across every file that uses them. Behaviour must not change.

Today this class takes its parent as a `zbmZ` in both constructors, in the `Clone(zbmZ p)` override and in `makeGDSRef`. `Clone` returns a `z9lZ`. Every string test goes through `zYuZ.length` or `zYuZ.equals`. Those calls cover the empty-input early return in `setDataBandName`, the `SUBDATALIST` branches in `setAttr` and `getAttr`, the lookups by name and parent name over `xvKbQ`, and the dataset and ODI matching in the grouping code. From the container's own code, `zbmZ` is the class that owns the ordered child list `xvKbQ`. Its copy constructor clones each child with the new container as parent, so it is a container. `z9lZ` is its base, the general component. Nothing in those names tells a reader this.

What is needed is a rename: `zbmZ` becomes `OZContainer`, `z9lZ` becomes `OZCBaseComponent`, and `zYuZ` becomes `JavaStringMethods`. I am not adding a `using` alias or a thin subclass under the new name. An alias is per file, so it would leave two names for one type across the project. A subclass would break the overrides. `Clone` and `makeGDSRef` are overrides, and their parameter and return types must match the base declarations exactly. So the container class itself has to carry the new name, and every override has to be updated in the same step. Otherwise the build fails with signature mismatches.

The same constraint reaches other files. `z3mZ` is a partial class declared in more than one file. Each declaration states `zbmZ` as its base, and C# rejects partial declarations that name different base classes. Every part therefore has to move to `OZContainer` together. The child list inside the container, typed `OZList<z9lZ>`, becomes `OZList<OZCBaseComponent>`. Code that swaps that list out, such as the copy constructor in `z3mZ`, must use the new element type. Any cast to `z9lZ` changes as well. Border setters in the same area also still take opaquely named types, and it is worth giving those descriptive names while I am there. Other files that reference the three old names still need a search so that none are left.

Some unclear names in this file stay as they are because they are outside the scope I am cleaning: `zjmZ`, `z3hZ`, `zPhZ`, `zXhZ`, the sentinel `zyuZ.xT5cQ` in `getAttr`, and methods like `X52q`. I must be careful not to confuse `zyuZ` with `zYuZ`. They differ only in case, and only the latter becomes the string helper.

The logic must stay identical. The copy constructor still shares `dataBandNames` with the source rather than copying it. `setDataBandName` still returns early when the length is below 1. The walk up the master chain still stops when the parent name has length 0. The detail bands still match on both master ODI name and master name. Only type and class names in signatures and call targets change. No condition, comparison or call order changes.

The main check is that the project compiles, since a rename mistake shows up as a missing type or a broken override. Beyond that, existing behaviour tests should still pass unchanged. Cloning a band should give a copy whose parent is the passed container and whose `dataBandNames` is the same list instance. Setting `SUBDATALIST` through `setAttr` should return the same value through `getAttr` as before. A `makeGDSRef` run over a master/detail layout should assign the same GDS indices as before.